The move-pick service no longer builds. Its call to `ExecuteSpInventory` uses argument names that the method does not declare. The call needs to bind to the real parameters again, with the same values, so that inventory SQL for each moved line still collects into `Message` for the later batch run.

This call passes everything after `detailDto` as named arguments: `EntityName`, `biWithOutInvTrans`, `operationType`, `InvQty`, `averagePrice`, `convertType` and `strategyArray`. The other callers I'm fixing in the transfer services call the method with `objtype`, `ischeckinv`, `operationtype`, `pqty`, `spinventory`, `isIgnoreId` and `updateSql`, and the move-confirm service names `updateSql`. That tells me those are the declared names, so this call probably fails to compile.

I'll rename each argument and keep its value. The entity name goes to `objtype`, "Y" to `ischeckinv`, `InvOperationType.Move` to `operationtype`, `MOVE_QTY` to `pqty`, null to `spinventory`, true to `isIgnoreId`, and `Message` to `updateSql`. I'll keep named arguments rather than switch to positional ones, because the null and boolean values would be easy to misplace by position. The comment that mentions `strategyArray` should say `updateSql`.

The following `SaveMoveInvTrans` call passes `syncResult:`. Its signature still needs a look, since other callers of that method are also getting renamed arguments. A build is the main check. A move-pick run should still leave the inventory SQL in `Message` rather than run it right away.